The data template builder in our UI forms code uses a terse local name, `pc`, for its XAML parser context. Similar cryptic locals turn up across the UI helpers. Readers should be able to tell what each variable holds without tracing it. The behavior must stay exactly the same.

The method wraps an inline DataTemplate string in a MemoryStream. It builds a ParserContext that maps the default, "x" and "rt" prefixes, with "rt" mapped to urn:lorrero.com:ui-forms. It then hands both to XamlReader.Load and casts the result to DataTemplate. The local is called `pc`, which says nothing. The neighbouring comment is about prefix mapping, so the reader has to connect that comment to an opaque name. I am renaming it to `parserContext`, which matches its type and role. I am not restructuring anything else, such as caching the template or moving the namespace setup out. That would change when the XAML is parsed, and this is meant to be a naming-only cleanup.

The same pass renames the other short locals elsewhere, such as `ret`, `cc`, `c` and `d`, so the codebase stays consistent. No new test is needed. Any existing test that loads this template and checks that an IfSheetControl is produced should pass unchanged, because the prefix mappings and the load call are identical.